The main menu scene is assembled in code across several partial files, and every object is created through one helper that takes an optional true/false third argument to decide whether the new object starts switched off. At call sites such as "CommunityMaps" or "NoSubscriptionsMessage", the bare false says little, and it is easy to misread or drop. The helper is also tied to this one scene, so other scenes cannot share it. I want creating a child object versus an inactive child object to read plainly at every call site, shared by all scene builders, with the built hierarchy unchanged.

Right now the community battles part of MainMenuScene calls node(name, parent) for objects that start active and node(name, parent, false) for ones that start inactive. The "CommunityMaps" list is built inactive. Its CommunityMapsManager gets its plates, page info, message and buttons wired. Only then does list.SetActive(true) run, so the manager's Awake and OnEnable see filled fields. "NoSubscriptionsMessage" is created inactive and stays so, for the manager to show when needed. The plates, their "Image" children, and the page and workshop buttons are created active under the still-inactive list.

The trouble is the boolean. It is the only thing telling an active child from an inactive one, and it reads as noise. The helper is also called unqualified, so it is probably a member of MainMenuScene. That keeps it out of reach of any other scene built the same way. I'll put two intent-named helpers on a shared static Scenes class: child(name, parent) for the active case and inactive(name, parent) for the inactive one. Each partial file then imports them with using static Scenes, so call sites stay as short as they are now. A named argument like active: false would read better than a bare false, but it still leaves one flag-driven helper stuck on this class. Qualifying every call as Scenes.child would only add clutter.

This file is one of several MainMenuScene partials. The main menu build, the maze challenge and the campaigns files all need the same rewrite and the same import. The old node should then go, so nobody mixes the two styles. I have to keep each call's activeness exactly as it was: every node(..., false) becomes inactive, and every plain node becomes child. Swapping even one would change when Awake or OnEnable fires, or would show "NoSubscriptionsMessage" too early. The closing list.SetActive(true) stays where it is, after all wiring. The reflection that sets map1 through map9 on CommunityMapsManager is not touched.

A test should build the scene and compare the hierarchy with what it is today. It should check names, parents and activeSelf. "CommunityMaps" should be active after the build, and "NoSubscriptionsMessage" inactive. "Map1" to "Map9" should each be active with an "Image" child holding a RawImage. The manager's map1 to map9, pageInfo and noSubsMessage fields should point at those objects.